The test that checks which custinvt rows are uploaded for account 3003 is brittle. It matches the purchase cost against the exact text "40.0" and looks the field up by a lowercase key. It also never checks which customer the second row belongs to. The test should check the cost as a number and confirm the customer number.

Right now the assertion on the second sent row, sent[1], tries the raw "purcost" indexer first. It falls back to ReplacementServer.Field with "PURCOST" only when that lookup gives null. It then compares the result to the literal "40.0". So the test passes or fails on two things the upload does not promise: the exact casing of the key and how the decimal happens to be written. A value sent as "40", "40.00" or "40.0000" is the same cost, but the test would call it a failure. The fallback also hides which lookup path really produced the value.

I'll read the field only through ReplacementServer.Field with "PURCOST", parse it with decimal.Parse, and compare it to 40m. That removes the formatting dependency without loosening the check to a contains or prefix match. While I'm on this row, I'll also assert that its CUSTNO is "C-3". A row with the right PRIUNID and cost but the wrong customer should fail the test. The PRIUNID ordering check and the local NavexV2_custinvt query stay as they are.